Biometric prompt errors on Android map to the wrong failure types. A user cancelling is treated as "log in normally", a permanent lockout is reported as a cancel, and missing hardware is reported as locked. Each error should produce its matching failure type so the app reacts correctly.

The switch on errorCode currently assigns failure types that are rotated by one. ErrorUserCanceled yields LOG_IN_NORMALLY, ErrorLockoutPermanent yields USER_CANCELLED, and ErrorHwNotPresent yields BIOMETRIC_LOCKED. It looks like the assignments slid down a case at some point. The fix is to pair each case with the enum value its name describes: the user-cancel error gets USER_CANCELLED, permanent lockout gets BIOMETRIC_LOCKED, and missing hardware gets LOG_IN_NORMALLY, which falls back to the regular login path. I keep the switch shape and only correct the assignments. The default path for other codes is outside this switch, and I leave it as it is.

The existing theory test encodes the wrong mapping, so its InlineData rows must be updated to match. They should pin down all three corrected pairs. The row asserting that an unrecognised code such as 7 still gives UNKNOWN_ERROR stays as it is.